The class list query fills the "SinifOgretmeni" (class teacher) column with the wrong person. It takes the name from whichever teacher row the main join matched, not from the class's actual class teacher. The column should always show the real class teacher's name.

The query builds each class row from GNL_Siniflar inner-joined to GNL_SinifOgretmenleri as SO. That join accepts any teacher whose OgretmenTurID is 1, 2, 4 or 5. The SinifOgretmeni subquery resolves its name from SO.OgretmenID, so it names whatever teacher SO happens to be on that row. The MudurYardimcisi subquery already reads from its own alias, MY. The fix is to point the class teacher subquery at the alias meant for the class teacher, SOGT, in the same way. I could narrow SO itself to one teacher type, but that would change which rows the inner join returns and would break whatever else depends on SO.

I still need to confirm that SOGT is actually joined further down this query and is filtered to the class teacher type. If it is a LEFT JOIN, classes without a class teacher should come back with a null name. A test should cover a class with several teacher types assigned and check that the column shows the class teacher on every row.